The unpack manager has a misspelled coroutine name, CoroutineUpackFiles. Inside it, the file being written is held in a local called stream_, which sits right beside the zip entry stream named stream. This makes the extraction loop hard to read and easy to misedit. Both names should read plainly, and unpacking behaviour must stay exactly the same.

CUnpackManager starts extraction by passing CoroutineUpackFiles(zipBytes) into CoroutineUnpackGuard. The method name is missing an "n". In the per-entry loop, when overwrite is true or the target path does not exist yet, the code creates the output file with File.Create(path). It keeps that file in stream_ and copies 4096-byte chunks from stream into it. In the finally block it closes stream_. Having stream and stream_ in the same loop invites a mix-up between the read side and the write side. I'm renaming the coroutine to CoroutineUnpackFiles and the local to fileStream, which says which stream is the destination.

This is a pure rename. I'm not touching the overwrite condition, the buffer size, the read/write loop, or the close in finally. Wrapping the file in a using block would also work, but that changes structure, and here I only want clearer names. The coroutine is private and is only started from the call site a few lines above it. I'll still search the project in case it is referenced as a string somewhere, for example through StartCoroutine by name. A test should check that extraction still creates the same files, skips existing files when overwrite is false, and closes each output file.